The power release handler runs on every frame when the power input is idle, not only when a held power is let go. The controller axis sitting at or below its threshold counts as a release. The release should fire once, after an actual press, for both keyboard/mouse and Xbox controller input.

In PlayerMessenger's update, UsePower runs while the UsePower button is held or its axis exceeds Tags.XboxSen. UsePowerMouseUp runs on GetButtonUp or whenever the axis reads at or below Tags.XboxSen. That second condition is true any time the trigger rests. The existing comment admits the release event goes out on idle frames too. Whatever UsePowerMouseUp does is probably being repeated every frame.

The fix is to remember whether a press is in progress. I'll keep a bool, set it when the press branch runs, and clear it when the release branch fires. I gate only the axis half of the release check on it. GetButtonUp is already edge-triggered, so that half can stay as it is. Clearing the flag means the next idle frame no longer matches, so the axis release fires once. I could instead compare against the previous frame's axis value, but a single flag also covers the mixed button-and-axis path. A test should confirm that UsePowerMouseUp fires once per press-release cycle and never while idle. The same edge-versus-level issue in the DisplayText R key check is also being fixed with GetKeyDown.